Analytics state leaks from one fight or run into the next. After quitting a fight, a new run should report its own progression start again. Blood-spilled totals should count from zero each fight rather than piling up, so per-fight reports stay accurate.

The tests already show that quitting a fight sends "progression Fail Jack 0" and that quitting a quick multi fight sends nothing. What is probably wrong is that the analytics side keeps per-run and per-fight state alive after the quit. One guess is a flag saying a progression has started, which would stop the next run's "progression Start Jack 0". Another is a blood counter that is never cleared, so a second identical fight reports a bigger "design bloodSpilled" value. Clearing these values on quit or on fight start seems better to me than adding special cases in each reporting call, but I still need to check where the state lives.

For the test, I extend the existing quit scenarios. After the fail, I step through the menus again and assert that a fresh progression start is sent. For blood, I run the same short fight twice: quick multi, dismember one arm, wait, end the game, quit. I take the last bloodSpilled event from each run and assert the two are equal and not null. Comparing the two runs avoids depending on an exact blood amount.